The BCD encoders can write negative numbers when sign coding is requested: they put an 0xF sign nibble at the top. The matching decoders cannot read such values back. Bcd4ToInt16, Bcd8ToInt32 and Bcd12ToInt64 return the BCD error value instead of the negative number. Signed values should round-trip through encode and decode, so negative readings are not lost.

Today Bcd4ToInt16 splits the word into two bytes and decodes each with Bcd2ToByte. That helper rejects an 0xF nibble, so any value carrying the sign marker falls through to INT16_BCD_ERROR. Bcd8ToInt32 and Bcd12ToInt64 build on the smaller decoders, so they fail the same way. Unsigned values still decode, and the comments even state the result is never negative.

Teaching Bcd2ToByte to accept 0xF would be the wrong fix, because it would let 0xF through in any digit position. Instead, each decoder tests its own sign mask (SIGN_MASKBCD04, SIGN_MASKBCD08, SIGN_MASKBCD12) and clears that nibble before splitting. It decodes the magnitude as unsigned and negates only after the error check. Clearing the nibble first matters in the wider decoders: the inner call must not see the marker and either fail or negate a second time.

With one nibble spent on the sign, the negative range is smaller, for example -999..-1 for four digits. A positive value with a non-F top digit, such as 12345678, must still decode normally. The tests should round-trip -123, -5, -1234567, -12345678901 and 12345678 with sign coding on. They should keep the existing checks that unsigned encoding of a negative still yields the error values.